Sending the initial survey marks it as failed before anything has failed. While the request is still pending, or if the game stops before the reply, a stale failure stays saved and the survey may be sent again. Only a real failure should be recorded.

Right now SendInitialSurvey merges "initialSurveySendError" = "1" into PlayerPrefUtil first. It then checks ServiceInput.IsInternetReachability(), and the success branch of the request callback deletes the key. So the flag means "not yet confirmed", not "failed". Anything that reads it while the request is in flight sees an error. If the game quits first, the next start also sees one and probably resends a survey that may have arrived. The final stored state on success and on failure is the same as it will be after the fix. Only the window before the reply differs.

I'll set the flag only where failure is actually known. That is the callback's non-success branch and the no-connection branch. The existing Delete on success stays. Moving the merge rather than adding a pending state keeps the key's meaning simple. A test should send with no connection and see the flag set. It should check that the flag is absent while a send is still pending. It should check that a failed reply sets it and a successful one clears it. Whatever retries on this key still needs a look.